Deleting or cancelling a voucher fails whenever any of its detail lines has no reconciliation date. Unreconciled lines are common, and the archive step throws on them, so the voucher cannot be removed. The archived detail copy should accept a missing reconciliation date and store it as empty rather than aborting. This should hold in every place that copies voucher detail lines into the deleted-voucher archive, in AP and in GL.

In this file, each detail row is copied into GLDELVCHRDTL field by field. DVD_RECON_DT is filled with Convert.ToDateTime(drow["VD_RECON_DT"]). When the column is DBNull, that call throws an InvalidCastException, so the loop stops for any voucher that has an unreconciled line. The comment above the block even notes that VD_RECON_DT is among the columns that must be non-null. A reconciliation date is legitimately absent until the line is reconciled, so this is a real data case and not bad input.

I'll check for DBNull.Value and assign (DateTime?)null, converting only when a value is present. That keeps the archived record honest, where a substitute such as DateTime.MinValue would fake a date. It relies on DVD_RECON_DT accepting null. The identical null-check copy elsewhere suggests it is nullable, but I still need to confirm the property type and the insert parameter handling. The other date columns keep their unguarded conversions, since they are expected to be populated. I'll update the comment so it says a null VD_RECON_DT is archived as null. The same copy pattern appears in the other AP and GL archive paths, and those need the same treatment so behaviour stays consistent. A test should archive one detail row with a null VD_RECON_DT and one with a date. It should check that no exception occurs, that the archived rows carry null and the original date respectively, and that the deletion proceeds.